The test suite builds its license options by hand in many places, repeating the same software code "PRUEBAS" and sometimes the same base address. That duplication means a change to the test configuration has to be copied everywhere, and the copies can drift. I want the tests to draw on one shared options definition so the test setup stays consistent.

Right now RulesTests creates a fresh LicenseOptions with SoftwareCode "PRUEBAS" in the warn-days test, in the malformed-token theory and in the bad-signature check. LicenseClientTests also builds its own options with the same code and a localhost base address. Meanwhile the Setup fixture already holds an Options property with exactly that code and base address, but it is an instance property. Tests that don't create a Setup, like these rule tests, can't reach it. So the duplication exists because the one canonical instance isn't accessible statically. Making Setup.Options static fixes that. Each site can then use it directly, or derive from it with a `with` expression where a test needs one field different, such as WarnDaysLeft = 5 or a null BaseAddress. That keeps the intent of each override visible, and I don't have to add new factory helpers.

There is one difference to check. The rule tests used to get options without a BaseAddress, and now they get the shared one. Verify and ShouldWarn probably don't depend on it, but I should confirm that, and also confirm that any other Setup.Options defaults don't change what these tests assert. The `with` syntax requires LicenseOptions to be a record or a struct. Because the static instance is shared, no test should mutate it. Other references to Options inside Setup, such as the LicenseManager construction, should keep compiling against the static property.